Dialog teardown tests check that disposing a dialog releases its sections and commands, but nothing checks that disposing any of them a second time is harmless. A repeated Dispose on an already-released object should do nothing and not throw, and tests should catch it when it doesn't.

The DialogTeardown helper disposes a dialog and walks everything it held, plus everything its section view models held. It asserts that each property getter reads null after its change notification fires, and that every HostSectionViewModel reports IsDisposed. It stops there, so a section or command whose Dispose throws or misbehaves on a second call goes unnoticed. That is a realistic case, because the dialog and a parent section can both end up disposing the same child.

I'll close out the helper by calling Dispose again on every collected value that implements IDisposable. That reuses the values the helper already collected, so it needs no per-type tests, and the summary comment should say so. If any type is not idempotent, this probably makes existing callers fail. Those types then need guards in their Dispose methods, which is worth checking in the section and command classes. The test pins down that the second pass completes without throwing.